The scan screen pads each displayed row with a string of trailing blanks held in a field whose name says it is five blanks. The string is actually much longer, so the name misleads anyone reading or tuning the row padding. The field should be named for the padding it really holds, and the displayed rows must look exactly as they do now.

In the scan page class, `B5blanks` is set in the `Scan_A_File` constructor to a run of thirty spaces, not five. It is appended to `text_of_a_row` in three places: when an existing row is rebuilt from `App.File_Contents_Verbatim`, when the next chunk comes from `Get_next_chunk_of_text`, and when a hit row is rebuilt from `element.Hit_Row_Start_Index`. In the first and third places `row_len` is then recomputed from the padded text, so the padding width feeds into the row length used when building the formatted string. A maintainer who trusts the name could misjudge those lengths, or "fix" the literal down to five spaces and change how rows render.

I am keeping the literal as it is and renaming the field to `B30blanks` so the name matches its value. Trimming the string to fit the old name would change row lengths and layout, and that is not wanted. The field is private to this class and only used in these spots, so the constructor assignment and the three appends are all that need updating. Nothing should behave differently. The build must succeed with no leftover reference to the old name, and rows, including hit rows, should show the same trailing padding and lengths as before.